Several parts of the object model misbehave. Merging values with no new values dictionary can throw. Copying an object fails when a part holds a single thing rather than an array. Asking for what a part holds throws when that part is empty. Small changes to number values, such as millisecond timestamps, are sometimes dropped as "unchanged". Hunger climbs far too fast. Total weight counts nested contents more than once. All of these should behave correctly, because they cause crashes, lost state and wrong gameplay numbers (hunger and carried weight).

In the value-merging method, the loop that deletes keys sent as the string "<null>" walks values1.Keys with no check, so a null values1 throws there. I'll wrap that loop in a null check. AddEntriesFromDictionary is still called on values1 before the check, and I still need to confirm it tolerates null. In Copy, holding[key] is cast straight to NSArray. A part with an anchor rect holds one DHObject, not an array, so the cast fails. I'll use `as NSArray` and fall back to wrapping the single object in a new NSArray, so both shapes copy through HoldOn. Similarly, the held-part accessor indexes [0] on any NSArray. An empty array throws, so it should return null in that case, the same as a part holding nothing.

The NumberValue setter compares the new double against `(float)NumberValue(key)`. Casting the stored value to float means a new value that equals the float-rounded stored value compares equal even when it differs from what is stored, and the update is skipped without StoreState. Millisecond Unix timestamps like "lastate" are exactly the kind of value that differs only in those low digits. Comparing doubles directly means a value is skipped only when it is truly already stored.

GetHunger has two problems. It casts "lastate" to float before subtracting, which loses precision at timestamp magnitudes. It also adds raw milliseconds to the hunger percentage, which saturates at the 100 cap almost immediately, although the intent is seconds. I'll subtract in double, divide by 1000, and only then cast to float.

TotalWeight iterates AllHeldObjects, which recurses all the way down, and adds each object's TotalWeight, which already includes its own contents. Nested items are therefore counted more than once, with the count doubling at each deeper level. Filtering on `o.held_by == this` keeps the existing AllHeldObjects call and counts only direct children, and their TotalWeight covers the rest. The alternative is a non-recursive accessor, but I'm not sure one exists with the same semantics, so filtering is less invasive.

Tests should cover these cases:
- merging with a null values1
- copying an object whose part holds a single object
- an empty held array
- setting a value that differs from the stored one only past float precision
- hunger after a known number of seconds
- the weight of a container inside a container, counted exactly once